The unit picker used by the vouchers (Frm_Of_component_Item) and the donor picker (Frm_Donnor_item) are two copies of the same form. Each builds the same search box and grid, reloads as the text changes and hands the row back on double click. They differ only in the header, the query and the AllUser fields they fill. Any fix or tweak to how picking works has to be made twice, and the two can drift apart. The unit picker should become the donor picker pointed at the units, with no visible change for users: same title, columns, search and hand-back.

Today Frm_Of_component_Item is a complete form of its own. Its constructor creates txtSearch and an AxVSFlexGrid named Fg, sets their positions, sizes and anchors, the Saysettha OT font, a centred start position and the title "ໜ່ວຍງານ". On load it clears AllUser.Cat_id and Cat_nm, sets the grid header and runs LoadData. LoadData queries AP_Office for offices whose off_id is longer than five characters. An office matches if its id starts with the trimmed search text or its name contains it, and results are ordered by off_id. It fills the grid with a running number, the id and the name. Typing reloads the grid. A double click on a data row stores id and name in Cat_id and Cat_nm and closes the form. The donor picker does all of this too, only over AP_Donnor with KIDP and KNMP.

The duplication has a plain cause: each picker was written out whole, so the parts that differ are mixed into the shared body. I am pulling exactly those parts out of Frm_Donnor_item. The header becomes a protected Head field. The query becomes an overridable Rows(s) that returns a recordset of id and name. The hand-back becomes an overridable HandBack(id, name). The load handler calls HandBack("", "") to clear the fields. LoadData passes the trimmed search text to Rows. The double click passes the clicked row to HandBack. Frm_Of_component_Item then inherits from Frm_Donnor_item. Its constructor sets Head and Text, and it overrides Rows with the AP_Office query and HandBack to write Cat_id and Cat_nm.

I am choosing inheritance over a shared helper module or a generic picker that takes the SQL and a callback. The donor form already owns the designer-style layout, and the unit form's layout is the same control for control. Subclassing removes all of that setup from the unit form without touching any caller that opens either form by type name. A parameterised single form would mean changing every caller, and I have not checked those.

There are edge cases. The grid code in LoadData now reads fields by position, so rs.Fields(0) and rs.Fields(1) replace the named columns. Both queries must keep id first and name second, and the office query already selects off_id then off_nm. Head is assigned in the subclass constructor after the base constructor has run, but it is only read in the Load handler, so the override is in place by then. The same holds for Rows and HandBack, which are only called once the form is up. Text is set after the base sets its title for donors. The unit form must set it, or it would show the donor title, and I still need to check that the base title really is the donor one. The query result for units does not change: the same length filter, LIKE patterns and ordering.

Beyond these two forms, I need to drop Imports ADODB from both, since the types are fully qualified. I also want to add a note to the donor picker's summary saying that the unit picker is this same form on the units. Callers that read Cat_id or KIDP after the picker closes should need no change, but it is worth a quick search to confirm nothing reaches into the unit form's old members.

A test should open each picker and check its title and header. It should search by an id prefix and by a name fragment and confirm the rows. For units, it should check that ids of five characters or fewer never appear. It should double click a row and confirm the right AllUser pair is set while the other pair is untouched. Finally, closing without a pick should leave Cat_id, or KIDP for donors, empty.